The product form no longer builds against the current choice dialog and product types. Each picker passes its current value under a different argument name, and the off-sales check expects a plain flag. The tax picker should again open on the current tax code. A product with no off-sales value should still show the tax fields.

In TaxFields the tax picker passes the product's TaxCode to ChoiceDialog.AskAsync as initialValue. Other pickers pass their current value as initialValue, value, placeholder, current or selected. The dialog now takes one preselection argument, selectedValue, so I rename it here. I also rename it at the unit, season, family, accounting group, level, side-dish page and group pickers. The form needs other fixes too: the NumberPromptDialog argument renames, the empty-string value for the "no level" choice, the Observe arity and the TaxRate cast. BuildRenderTree returns early on Model.Product.OffSales, and that flag is probably nullable now. I could use GetValueOrDefault or ?? false. I prefer == true because it matches the comparisons ProductFormModel makes in IsOffSalesVisible and when it records _WasOffSales.

With == true, a null flag counts as on sale and the tax fields still render. Only an explicit true hides the tax picker and the breakdown fields. Tests should check three things. First, the dialog opens with the current TaxCode preselected. Second, a cancelled dialog, which returns null, leaves the tax unchanged. Third, rendering covers OffSales as null, false and true, and only true suppresses the fields.